When a player's hand-planting turn starts, the planting field for that player should offer the first card of the player's hand. Today the display command passes a card-type value that the planting field does not treat as "no specific card", so the wrong card can be offered.

In the hand-planting branch, the display command calls HandPlantingInteraction on the player's PlantingFieldManager and passes BeanType.Hand. This happens for the two-local-players case, indexed by PlayerGuidsSorted, and for the single-local-player case on field 0. HandPlantingInteraction sets playCard to player.Hand[0] and then replaces it with cardType whenever cardType differs from the sentinel. That sentinel is currently NOBEAN and is being renamed to BeanType.None along with the other enum updates. So Hand is never the sentinel, and playCard probably becomes a meaningless bean type instead of the real top card.

The fix is to pass BeanType.None at both call sites, which matches the default. I could drop the argument and rely on the default, but an explicit None shows the intent and matches how the manager now reads it. Hand probably should not survive as a card value at all; any remaining uses elsewhere still need a look. A test should check that with a non-empty hand the field offers Hand[0], and that with an empty hand playCard stays unset.